Two data-editing dialogs have no automated coverage. One is the load import form, which reads a table of per-pole consumption and should attach each row's load to the network node with the matching name. The other is the "set lines" form, which should make short lines take the conductor and phasing of a neighbouring line when a complete reset is requested. Both forms show message boxes partway through, so they cannot simply be driven from a test. We want tests that exercise both behaviours end to end. Regressions in either one silently corrupt a network model.

The test class already builds a small network in its fixture. There is a node n3 that appears to be named "POLE 3", a default conductor mCond, and helpers Add, AddNode, AddLine, Field and Invoke, which reach private members through reflection. The existing tests call private handlers directly and do not go through the UI. So the natural pattern is to construct the form, set its private state or controls, and invoke the OK handler.

For the import form I build a DataTable in memory, so no database file is needed. It has a "Pole" text column and a float "kWh" column, plus one row whose pole matches n3 and one, "Nowhere", that matches no node. The unmatched row is there so the import has to cope with a missing node. It probably asks about it with a message box. The form keeps its column mapping in private hashtables mFieldTypes and mLoadFields. FieldType is a nested non-public enum, so I fetch it via reflection and use Enum.Parse to set "Pole" as Link and "kWh" as Load, and I map "kWh" to a season I create. I also create a LoadCategory. I expect the import to pick that up as the default category, though I still need to check how the form chooses it. After buttonOK_Click, n3 should contain a DetailedLoad with that category and that season. Its three phase loadings should sum to 3000 within two decimal places, which lets the test ignore how the form splits the load across phases.

For the set-lines form I add a jumper conductor and a 5-unit tap line from n3 to a new node. That line is set to phase A only and uses the jumper. In the form I select the jumper in lstTypes, then check radComplete, chkPhasing and chkConductor, and set txtLength to "10" so the tap counts as short. After btnOK_Click the tap should carry mCond and ABC phasing, copied from its neighbour. Selecting the item needs a LINQ search over ListItem values, because ListBox items are wrappers.

The awkward part is the message boxes. MessageBox.Show blocks, so I cannot answer it from the test thread after the call returns. A WinForms Timer ticks on the same message loop that the modal box pumps. So I start a Timer with a 50 ms interval that looks through Application.OpenForms and sets DialogResult on anything whose type name contains "MessageBox". Each test chooses the answer: No for the import, presumably declining to create or handle the missing pole, and Yes for the reset confirmation. Timer is IDisposable, so returning it lets the test use a using block, and disposing it stops the answering. I prefer this to adding an injectable prompt abstraction to the forms, because it keeps the production code unchanged.

One risk is that a native MessageBox may not appear in OpenForms at all, since it is not a managed Form. If so, the timer never finds it and the test would hang. I need to confirm how these forms raise their prompts. If they use a managed dialog, the type-name match works. Otherwise the helper needs a window-handle approach.

Nothing outside this test class should need to change. The tests should pin down that a load goes to the node whose name matches and that unmatched rows do nothing harmful. They should also pin down that a reset copies both the conductor and the phasing from the neighbour onto a line below the length threshold.